The generated controller files in the Tendering controllers namespace carry many using directives for namespaces they never reference. This clutters the files, produces compiler and IDE warnings, and implies dependencies on other assemblies that do not exist. Only the imports that are actually needed should remain.

This file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.MvcLib.AJAXSupport, AlneDex.DataSheetManager.Services.Contracts, AlneDex.ReferenceData.Mvc.Client.REST and AlneDex.DataSheetManager.Client.REST. The other controllers in the same namespace have the same kind of leftovers. I'll drop these imports and keep the rest, including AlneDex.DataSheetManager and AlneDex.ReferenceData.Mvc.Client. Pruning only the clearly unused imports keeps the change cosmetic; I'm not reorganising or sorting the remaining usings.

The risk is that an unqualified type name or extension method only resolved through one of those namespaces. Extension methods are the easy ones to miss, since they don't show up as a plain type reference. That would fail at compile time rather than at runtime, so the real check is that the project builds cleanly. In a couple of sibling files a missing import such as AlneDex.Mvc.Marketplace.Tendering.Models or ProcurementProcedureProfile.Engine.Mvc has to be added, which suggests those files relied on it before. Beyond a successful build, no behaviour changes, so no new tests are needed.